The drink screen's photo-save path keeps the screenshot texture alive after its bytes are encoded, so each saved photo leaks texture memory. When the screen is destroyed, the save success and failure handlers also stay subscribed on platforms other than Android and iOS. Both leaks should be fixed.

Right now DrinkUIManager destroys `screenTexture` before encoding, but `screenShotTexture` is only turned into JPG bytes and then dropped. Nothing frees it, so every save leaves a texture behind. Once `EncodeToJPG` has returned the bytes, the texture isn't needed, so I'll call `GameObject.Destroy(screenShotTexture)` right after encoding and before `SaveImage`. That holds as long as `SaveImage` receives only the "Slushy" name, the byte array and the length, which it does.

In `OnDestroy`, unsubscribing from `PluginManager.Instance` depends on the platform being Android or iPhone. The subscription probably isn't gated the same way, and it still needs a look to confirm that. If it isn't, then in the editor or on other platforms the stale handlers keep pointing at a destroyed manager. Removing a delegate that was never added is harmless, so the simplest fix is to drop the platform check and always unsubscribe. A test should check that the handlers are gone after the screen is destroyed, and that a saved screenshot leaves no texture behind.